The roulette test's award-claiming helper has no expected per-draw quantity for the Kentrosaurus egg. When the roulette shows that egg as an award, the test cannot check it correctly. The egg's expected amount, 15 per draw, should be covered so the test works whichever awards appear.

ClaimAwards in RouletteTests keeps a dictionary named per. It maps each award name to the amount one draw of the gold egg's table should give: Apple, Torch, Primal_Pickaxe, GOLD and SAPPHIRE. It reads ShownAwards, records the owned amount of each before tapping RewardPanel.ClaimReward, then checks each award arrived and works out how many draws it stands for. KentrosaurusEgg is missing from per. So when the table yields that egg, the lookup for its per-draw amount probably fails, or the draw count comes out wrong.

The smallest fix is one more entry, KentrosaurusEgg with 15, next to the others. Adding it keeps all expected values in the one table. A special-case branch for the egg would not do that. I should check that 15 matches the gold egg's table config. I should also check that Owned reports the egg under that exact name. Nothing else in the helper needs to change.